Screens and lists that show the companies (filiais) have no way to get them with display-ready CNPJ and name fields, and every request goes back to the database. They should be able to get such a list asynchronously, optionally reuse it until it is explicitly cleared, and use it unchanged across every data-class instance.

Today this class exposes funcGetList, which returns plain Filial rows straight from the database. Screens want CNPJView and NomeView alongside the stored columns, and they ask repeatedly. So I add funcGetListAsync(pBuffer), which copies each Filial into a FilialView via funcCopy and sets CNPJView and NomeView from CNPJ and Nome. The copies are held in a static field, so callers that construct a fresh clsDataFilial each time still share one buffer. When pBuffer is true and the buffer exists, I return it as is. Otherwise I rebuild it from funcGetList.

Because the buffer is static, it goes stale after inserts and updates. Clearing it is explicit through funcResetBufferAsync, and passing false also forces a reload. Both methods are async in signature but run synchronously. A test should insert a Filial, call funcGetListAsync(false) and check that NomeView equals Nome.